When a chart document is loaded, assigning its data source sometimes happens on a background pool thread instead of the UI thread that owns the chart component. When that assignment fails, the error is lost instead of being reported to the user. The assignment should run on the owning UI thread so failures surface through the handler's normal error reporting.

Right now, after the chart properties such as AllowPropertyToolbox are set, chartSpaceObject.DataSource is assigned inside a delegate passed to ThreadPool.QueueUserWorkItem. It only falls back to assigning on the calling thread when queuing returns false, which almost never happens. So in practice the chart component, which belongs to the UI thread, gets its DataSource set from a pool thread. Any exception thrown there is outside the surrounding handler, so the error reporting further down never sees it. The assignment can also race with whatever the handler does next, because nothing waits for it to finish.

I could marshal the call back with Invoke, but the handler is probably already on the UI thread, so that is pointless. I will assign DataSource directly and synchronously. Once the pool call is gone, the System.Threading using has no other use here, so it goes too. This makes the handler wait for the assignment to finish, and I accept that. A test should check that a DataSource assignment that throws reaches the handler's error reporting, and that DataSource is already set when the handler returns.